When the claw holds more than one piece, dropping them into the trolley or placing them at a task point handles only some of them. Pieces are left hanging on the claw, and tasks and finish-point counts come out wrong. Every held piece should be released and counted. Separately, when a crane object is switched off, it should also disappear from the minimap.

The claw branches in dumpMaterial and TaskPointCheck loop from index 0 up to the claw's childCount. Each pass unparents or reparents the current child, so the list shrinks under the loop and every other piece is skipped. With two pieces, only one is handled. I'll make both loops count down from childCount - 1 to 0. Then removing a child never moves one that has not been visited, and the loop bodies can stay as they are. In toolTrigger, I'll call HideItem on the crane's bl_MiniMapItem before deactivating it. That means any craneObject passed in now needs that component, so the road roller strip test has to give secondPass a bl_MiniMapItem as well as firstPass, or it probably throws.

The test should pin down the two-piece case end to end. Parent two pieces to the claw and trigger the trolley: the claw must end with no children, and Level.Objectives must fall from 1 to -3. Then reparent both, trigger a fresh task point on share.finishPoints[1], and check that the point ends up holding both children and that finPointCount goes from 1 to 3.